On this toolstrip component, setting any of the six gradient color properties (toolstrip gradient begin/end, checked button gradient begin/end, selected button gradient begin/end) to a real, non-empty color that differs from the renderer's current color does not switch the color mode to Custom. Setting Color.Empty can wrongly switch it instead. Designers who pick a custom color lose it, or see the mode reported wrongly. Also, the image-index dropdown editor throws when it closes with nothing selected. It should keep the previous value instead of crashing the designer.

Each of the six color setters fetches the renderer as a ToolStripProfessionalRenderer. It then sets _colorMode to APColorMode.Custom if the renderer is null, or if the renderer's matching color-table entry differs from the incoming value and that value IsEmpty. The intent is clearly "the user supplied a real color that differs from the current one". The check is inverted, though. A genuine custom color never flips the mode unless there is no professional renderer. Meanwhile an empty color that happens to differ from the table does flip it to Custom, which is backwards, since an empty value probably means "no override".

The fix is to negate the emptiness test in all six setters so the condition reads "differs and is not empty". I keep the short-circuit on the null renderer as it is. C# gives && higher precedence than ||, so the condition still groups as null-renderer OR (differs AND non-empty), which is what I want. I'm not rewriting the setters into a shared helper. The same one-character fix in each place is the smallest change, and it keeps the rest of each setter untouched. Whatever follows the mode assignment, such as storing the color, is not part of this problem.

Separately, the image-index UI type editor shows a list view through DropDownControl. It then reads SelectedIndices[0] and subtracts one, because row 0 is "(none)". If the user dismisses the dropdown with Escape or clicks away, no row is selected and indexing the empty collection throws. I guard the read with a count check so that value keeps whatever was passed in when nothing is selected. Choosing "(none)" still yields -1, and the editor returns the original value on cancel.

Tests should pin down several cases. First, with a professional renderer attached, assigning a non-empty color that differs from the color table moves the mode to Custom. Second, assigning Color.Empty, or a color equal to the table's, leaves the mode unchanged. Third, with no professional renderer, any assignment yields Custom. Each of the six properties should be covered. For the editor, closing the dropdown without a selection should return the incoming value without throwing. That part is likely easiest to check by hand in the designer.